The bulletin-board code and the neighbouring file-transfer, locking and admin code spell out the same magic strings by hand in many places: the ".dat" suffix for stored file contents, the "*" everyone-may-read permission, and similar literals for info files, lock files, the container name and the help file. When one of these conventions changes, every copy has to be found and edited, and a single missed or mistyped spot silently breaks lookups. These values should each be defined once and shared, so the naming and permission conventions stay consistent across the application and behaviour stays exactly as it is now.

In this file the bulletin-board directory setup gives the root entry (DEF.BBROOTGUID) and the trash entry (DEF.BBTRASHGUID) a PermRead of "*", and five places that fetch a file's content build the storage name as bbFileList[FileNr].ID.ToString() + ".dat" before calling Context.RunContext.ccAccess.GetBBFile. They cover editing under SetLock, saving through a SaveFileDialog, bulk download into a folder chosen with fbDlg, opening a single node whose tag starts with FILENODENAME, and opening several entries from FileMap. Every one of them rebuilds the name by hand, so the rule "a BB file is stored under its ID plus .dat" has no single source.

The problem is repetition, not a wrong result. ".dat" also turns up in the transfer code, where files are stored as fileCode + ".dat" and the zip container is scanned by extension, and ".info", ".lock", "<NOTCHANGED>", "CryptoContainerTLW" and "Handbuch_TLW.pdf" are spread around in the same way. The DEF class already holds shared identifiers such as BBROOTGUID and BBTRASHGUID, so it is the obvious home. I am adding JEDER for the everyone-read marker, DATEXT, INFOEXT and LOCKEXT for the suffixes, and ADMINPWDNOTCHANGED, CRYPTOCONTAINERFILETLW and HELPFILE for the rest, then pointing every call site at them. The other option the code suggests is a small helper on the BB file entry that returns its storage name. That would only cover the BB uses, not the extension checks against ZipEntry.FileName or the store calls that take a fileCode, so shared constants fit better across all the files. A helper can still be added later on top of DATEXT.

The values must stay byte-for-byte the same. DATEXT has to keep the leading dot, because the zip scan compares Path.GetExtension(ZipEntry.FileName) to it and GetExtension returns the dot. INFOEXT needs the dot for the same reason. JEDER has to stay "*", since permission checks elsewhere probably compare against that literal, and any stored PermRead values already saved as "*" have to keep matching. ADMINPWDNOTCHANGED must be one value used at all three places in the admin settings: the initial text, the TextChanged visibility check for labelPwdChg, and the save branch. If those drift apart, a real password could be overwritten with the placeholder, or the label could show when nothing changed. In this file DEF.BBROOTGUID and DEF.BBTRASHGUID stay as they are, and only PermRead moves to the constant.

I also need to search the rest of the project for leftover "*" permission strings, ".dat", ".info" and ".lock" literals. The ".log" suffix in the cleanup code stays a literal for now, which is fine as long as nothing compares against it. The admin password hash still uses the "Mellon" salt inline, and that can stay. Because the strings keep their values, existing stored containers, info files and lock files stay readable.

A test should check that the DEF constants hold the exact strings used before: ".dat", ".info", ".lock", "*", "<NOTCHANGED>", "CryptoContainerTLW" and "Handbuch_TLW.pdf". It should also build a BB storage name from a known ID and expect ID + ".dat". An extension-filter test should confirm that Path.GetExtension("x.dat") equals DATEXT. Finally, the admin settings should leave AdminPwd untouched when the textbox still shows the placeholder.